Some view code calls `Instantiate`, `Destroy` and `DestroyImmediate` without qualification. These calls only resolve because of the class they sit in or inherit from. They should resolve to Unity's object methods wherever the code lives, with clone creation and cleanup behaving exactly as today.

In `InteractionProblemView`, the helpers that build question titles and option items briefly activate the template. They then call a bare `Instantiate` on its `CacheGameObject` and take the `InteractionProblemOptionTitle` or `InteractionProblemOptionItem` component; a title is stored in `_titleList` before the template is deactivated again, while an option item is stored in `optionList` after the template is deactivated. The bare name probably resolves through the enclosing `YKBaseView` inheritance chain back to `UnityEngine.Object`. If that chain changes, or another `Instantiate` comes into scope, the call stops compiling or binds to the wrong method. The barrage code in `ValleTra.YKUI` has the same dependency through its bare `Destroy`, `DestroyImmediate` and `Instantiate` calls, so it changes alongside.

I'll write each call as `UnityEngine.Object.Instantiate` and so on. This is the same static method, so behaviour stays the same. Adding a forwarding helper to the base class or a `using static` would keep the dependency on surrounding context. Explicit qualification is local and easy to read.

The existing `(GameObject)` casts and the position and rotation overloads stay as they are. So does the toggling of `SetActive` around each copy. A check should confirm that the project builds and that new clones start active. It should also confirm that the templates end up inactive and that the lists still gain one entry per clone.